The thread tool wrappers no longer build, because they assign the CAM thread style and thread type enums straight to our own enum properties and pass ours back the other way. The N-type lathe thread tool should again read and write its style and type through the CAM object, unchanged in value.

Right now FromGibbs assigns gcNLT.GetThreadStyle() and GetThreadType() straight to ThreadStyle and ThreadType. ToGibbs hands those properties back to SetThreadStyle and SetThreadType. That only compiles while both sides share one type. The properties are our own N_Thread.N_ThreadStyle and N_Thread.N_ThreadType, and the GC_ThreadNLT accessors work in GC_ThreadNLT.gc_eThreadNStyle and gc_eThreadNType. C# has no implicit conversion between distinct enums, so each crossing needs an explicit cast. Casting keeps our public types separate from the CAM ones and keeps the stored integer value intact. The other option is a per-member mapping switch. That is heavier, and it only pays off if the numeric values diverge. I should still check that the member values actually line up.

The same fix is needed in the LLT thread tool, for LT_ThreadStyle against gc_eThreadLStyle, and in the full-profile thread mill's SetThreadStyle. Width and FlatLength stay as they are. The null from `as` for the wrong tool kind is not addressed here. A test should round-trip every style and type value through FromGibbs and ToGibbs and check that the same value comes back.